The test helper for reading a form's private fields is a one-letter extension method, `F<T>`. At call sites such as `m.F<DataGridView>("dataGridViewPlayList")` a reader cannot tell what it does without jumping to its definition. The test code is being tidied up so that names describe behaviour. This helper should get a name that says it reads a field. Every caller in the test project should follow the new name, and behaviour should not change.

The extension method `F<T>(this object o, string name)` walks from `o.GetType()` up through `BaseType`. Its comment says it looks for a non-public field and falls back to a property. The app-driving helper uses it to read the `timerStartup` timer on `MainForm`, and to read `msgbox_text`, `msgbox_buttons` and `owner` off open dialogs when it answers them. The problem is only the name: `F` says nothing, and it sits beside ordinary member access. I'm renaming it to `Field<T>` because that matches the comment and what the method returns first. I'm leaving the signature and lookup loop alone, so no generics or fallbacks change.

Because it is an extension on `object`, I need to check that nothing else already defines a `Field` extension or instance member that could make calls ambiguous or shadow it. An instance method on the target type would win over the extension. Every caller must be updated together or the build breaks. That includes the main form tests that read `dataGridViewPlayList`, the menu items and `comboBoxVS_SAPIVoice`. That suite is also being renamed from `MainFormJobTests` to `MainFormTests`, with its `JobNN_` prefixes dropped, so the rename fits that cleanup. No new test is needed; the existing suite compiling and passing unchanged is the check.